Four public static helpers in the MISANO namespace have opaque numeric names like VODM733438, VODM548733, VODM708936 and VODM595807. Nothing in the names says what they do, so callers have to open each body to learn it. They should carry descriptive names that match what they already do. The GUID generation and file-name cleaning behaviour must stay exactly the same.

Two of these methods, VODM733438 and VODM548733, have the same body: they concatenate an empty string with Guid.NewGuid().ToString("") lowercased. The doc comments call the result a prefixed GUID, but the prefix is empty. The other two, VODM708936 and VODM595807, trim the filename, split it on Path.GetInvalidFileNameChars(), and rejoin the pieces. One uses String.Concat and the other String.Join with string.Empty, so their output is the same. Behaviour is fine here; only discoverability suffers. Since each pair is a true duplicate, merging them is tempting. Instead I give each method its own distinct name, because callers elsewhere may depend on either entry point, and merging would change the API surface rather than just the names. I keep NoInlining and the bodies unchanged. The new names are NewGuidWithPrefix and NewPrefixedGuid for the GUID pair, and StripInvalidFileNameChars and RemoveInvalidFileNameChars for the filename pair.

Every call site of the old names has to be updated. That needs a project-wide search, including any reflection or string-based lookup that might use the old identifiers. A test should check that both GUID methods return lowercase 32-hex-digit strings with hyphens. It should also check that both filename methods return identical results for inputs that have surrounding whitespace and invalid characters.